When the boss feature has shrunk the game window, input still reaches the game. A right-click on the tiny window, for example, is handled as a normal move and can place a stone. While the game is hidden, clicks and keys should not change the board. Enter should still restore the window, and the game should otherwise behave as before.

Both onkeydown and onmousedown work out a key code in kod and then call anakey() unconditionally. A right-click sets kod to 66, the same as B. So while the window is in its shrunken boss state, any click or key still goes through the normal input path and can change the game. Probably `flag` is nonzero exactly while the boss state is active, so I will call anakey() only when flag == 0d in both handlers. The handlers keep computing kod as they do now. Only the dispatch is gated, which keeps the change small and applies it the same way to keyboard and mouse.

The test has to keep proving that Enter still restores the window, so I need to check that the restore path does not depend on anakey() while the flag is set. I will extend the boss test: right-click inside the 10-pixel-high window, press Enter, and assert that Stones() returns 0. The window should come back at 640 by 420, and Space should still end the game with two messages.